Loading the gray palette from its file quietly overwrites the palette codec's shared primary, secondary and tertiary value tables. Any palette work that relies on those tables gets clobbered as a side effect of a plain asset load. The load should build the gray palette from the file without touching codec state, leaving the codec's tables exactly as they were.

Today the routine walks the file three times with a step of 4, starting at startOffset, startOffset + 1 and startOffset + 2. It stores each red, green and blue byte in PaletteCodec.PrimaryValues, SecondaryValues and TertiaryValues. It then reads those same tables back for entries 0 to 255 to fill the bitmap palette that becomes GrayPalette. The shared tables are only scratch space here. The codec probably keeps real state in them for the palette dialogs, so each load overwrites it. I'll give the routine its own three 256-entry byte arrays, reds, greens and blues, and keep the read and fill logic unchanged otherwise. I'm not clearing or restoring the codec tables, because that would still disturb the codec for the length of the load.

One edge case matters. Errors are skipped under resume-next, and a missing or short file raises nothing. When that happens, unread entries used to pick up whatever stale values sat in the codec tables. Now they stay at zero. This is a deliberate change: the gray palette depends only on the file. Tests should check two things. First, GrayPalette entry n matches the bytes at startOffset + 4n through startOffset + 4n + 2. Second, the codec's three tables are identical before and after the load.